Several gameplay and menu bugs need fixing, and each needs a test that would catch it returning. On the older level select, the level 3 button does not load its scene. Best score starts at zero in every scene, so a lower score can overwrite a saved best. The HUD bar widths come out wrong whenever MAX_HEALTH is not 1000. Enemies keep hurting a player who has moved far out of range. On the Live_Menu_one menu, one button should lead back to the title screen. The game should behave correctly here, and the tests should prove it.

The job tests check several things. The Live_Menu_one menu shows customStyles[8]. OlderLevelSelectLoadsItsScenes has cases for levelno_2 and levelno_4 but none for level 3, which is the button that is broken. The HUD check expects clockFG between 190 and 195 wide. That probably matches the old code, which scaled health against 800 instead of 1000 when MAX_HEALTH differed from INITIAL_HEALTH. The restart test stops once the restart shows no missionFailed, and the shooter test only checks aim and constraints before killing the player.

There are several causes. The Menu handler for customStyles[10] never sets levelno or levelno_4 and never loads scene 5. GameManager only ever assigns bestScore when the current score beats it and never reads it from PlayerPrefs, so it starts at 0 in each scene. The rifle enemy's else branch, taken when the player is out of attackDist, restores speed but leaves the Anim invoke and isAttackAnimationStart running, so damage can continue. Its reload is also set to loop, so Combat_mode never gets a chance to play. I will load bestScore in Start, scale health against 1000 as the other branch does, and cancel the attack when the player leaves range.

I will add a level 3 row to the theory (levelno_3, value 3, style 10, scene 5). The clockFG range becomes 155 to 156, the width I expect once the bar is scaled against 1000. In the menu test I tap customStyles[13] and check that the title shows. In the restart test I set score to 20, kill the player and assert that bestScore in PlayerPrefs is still 30, so a lower run does not overwrite the saved best. This relies on 30 being stored earlier in that test, which I still need to confirm.

In the shooter test, I move the player to z -5000, wait five seconds and check that MAX_HEALTH is unchanged. For Rifle_GroundEnemy I also check that Combat_mode is playing. Then I put the player back before the existing death check, so that check still runs as before.